The plugins look up host callbacks through EVRENO_CallbackTypes, but each dialog names the same service differently. Examples are COMMAND, ExecuteCommand and Event_ExecuteCommand, or getTN_ByID and getTeilnehmerByID. These names no longer match the contract enum, so the plugins fail to build. Every lookup should use the contract's current member names.

In this benchmarking dialog, two lookups use enum members that the contract no longer has. One requests the command executor with EVRENO_CallbackTypes.COMMAND and casts the result to EVRENO_ExecuteCommand. The other requests the result sink with EVRENO_CallbackTypes.INVOKE, casts it to EVRENO_InvokeResult, and calls it as invoke("Benchmark", results[0]). Sibling dialogs show the contract now uses a pt prefix: ptExecuteCmd, ptgetKomps, ptgetTeilnehmerById, ptgetKompByName and ptgetTasks. I point the two lookups at ptExecuteCmd and ptInvokeResult. The casts and calls stay as they are.

I'm renaming rather than adding aliases to the enum. Aliases would keep the mix of names alive, and the other dialogs are already moving to the pt names. One case needs care. The result of the `as` cast is used without a null check. If a name maps to the wrong callback, the failure shows up at the invoke call and not at the lookup. So I should check that ptInvokeResult really returns an EVRENO_InvokeResult. Old names remaining in other files still need a search, enumTeilnehmer for example. A useful test runs the benchmark end to end and checks that invoke receives the results chain.